When the Refresh ribbon button rewrites old-server RTD formulas into BCPRTDSERVER ones, it can stop before it has visited every matching cell. This happens when a range has more matching cells than rows, for example a single row filled with old formulas. Some cells keep the old server. Every matching cell should be rewritten.

The find loop in the refresh code walks matches with a FindNext-style wrap-around. It stops when the address comes back to the first match. As a guard against that check never matching, it also caps the passes with x starting at -1 and y set to usedRange.Rows.Count, so the cap is Rows.Count + 1 passes. The existing comment admits that a range with more matching cells than rows is only partly visited. A row like A1:D1 has a one-row used range, so the loop stops after about two matches and D1 keeps the old formula.

I'll cap on usedRange.Cells.Count instead. No range can hold more matches than it has cells, so this still bounds the loop, and the comment needs to say so. I'm keeping the guard instead of dropping it, so a broken wrap check can't spin forever. The test enters the old RTD formula into A1:D1, invokes Refresh, and waits for D1, the last cell, to contain BCPRTDSERVER. It restores the active book afterwards.